Removing a column header by index leaves its wrapper undisposed, so the COM header reference hangs around until the finalizer runs. Remove should release the wrapper's COM reference promptly once the item is gone, the same way Clear already does.

Right now Remove bumps Index by one to get the one-based COM index and fetches the COM header from m_ComIgrColumnHeaders. It then drops that header from m_oMapColumnHeader and calls Remove on the COM collection. The wrapper that was mapped to that header is just dropped, so its COM reference stays alive until finalization. Clear disposes its wrappers, and Remove should do the same.

Before removing the map entry I look up the wrapper with TryGetValue. That lookup doesn't throw for a header that was never mapped; it just gives back null. I dispose the wrapper only after the COM Remove succeeds. If the COM call throws, the catch runs and the wrapper is never disposed. So a failed removal doesn't tear down a wrapper whose header is still in the control. The map entry is still removed first, and I'm leaving that order alone. I'll update the doc comment to match. A test should check that a removed column's wrapper is disposed and that an unmapped header doesn't cause a null dereference.